The basic particle renderer does not reliably draw particles where they are. Once an emitter has recycled its particle slots, so that the first active particle is no longer slot zero, the quads on screen no longer line up with the live particles. The quads are also built flat in the world XY plane instead of facing the camera. I want each live particle drawn as a camera-facing quad centred on its own position, using its emitter's texture, through any number of emit-and-die cycles. There should be a test that keeps it that way.

The renderer fills `dt.Particles` with four `VertexPositionColorTexture` corners per particle. Each corner is a fixed offset such as (1, -1, 0) added to the particle's position. The renderer then uploads only the active range with `dt.VertexBuffer.SetData(dt.Particles, firstNumParticle * 4, (NumParticles - firstNumParticle) * 4)`. That overload takes a start index into the source array but, as far as I can tell, gives no offset into the buffer. It probably writes the active range to the front of the vertex buffer. Slot i's quad then ends up in some other slot whenever `FirstActiveParticle` is above zero, which is exactly what happens once an emitter's ring wraps round. The fix is the overload that takes a byte offset and a stride: the offset is `stride * firstNumParticle * 4`, and the stride comes from `VertexPositionColorTexture.VertexDeclaration.VertexStride`. Both the single-update branch and the other branch need the same treatment.

The fixed corner offsets also ignore the camera. I want to take the inverse of `camera.View`, clear its translation, and transform each corner offset by it, so the quad spans the camera's right and up axes around the particle. Rebuilding the quad through a world matrix for each particle would also work, but it costs more than it gains. A plain rotation keeps the quad's centre at the particle, since opposite corners cancel. That is what makes "the midpoint of corners 0 and 2 equals the position" a fair test for both problems at once.

For the test, I first pull the repeated setup out of the existing particle test into a small helper. The helper places a `TargetCamera3D` at z = 10 looking at the origin, sets it as the 3D camera, draws it once, builds a `ParticleSystem` with the basic renderer, and adds it to the control manager. It hands the camera back because the new test projects world points onto the screen.

The new test uses two emitters with zero velocity and zero gravity, and `TimeToDefaultColor` at 0 so colour is settled straight away. One emitter has two slots and a solid red texture, and it emits a single particle at (-3, 2, 0). The other has six slots and a `MaxTime` of 0.25. It emits one particle per frame for twelve frames of 0.1 seconds each, so every particle lives only a couple of frames and the ring wraps several times. After each frame I call `AfterDraw`, read the emitter's vertex buffer back through its `ParticleBasicData` rendering tag, and check that every non-null particle's quad centre lies within a small tolerance of its position. Checking every frame, and not only the last, is the point: the bad slot mapping only shows after the first active index moves.

After the loop I expect exactly two active particles. Each should show as white at its projected pixel, meaning high red and high blue. The red-textured particle should show high red and low blue, which proves each emitter's texture is bound for its own draw and not shared. The red particle's lifetime rests on the default `MaxTime` being long enough to outlast the loop, which I should confirm. I also want the sampled points to stay well inside the quads, since the camera distance keeps the quads only a few pixels to tens of pixels wide.

Edge cases: when nothing is active, the range length is zero and the upload should be harmless. The old test's colour and fade assertions should still pass after moving it onto the helper. Whether the textured emitter really ends up with its own texture may depend on renderer code elsewhere, and that still needs a look.